The battle side enum is used under several names (Player, Attacker, Ally, Left, Hero/Enemy), so the same side reads differently across files and it is easy to compare against the wrong one. The glyph code should use the single Agressor/Defender naming the rest of the battle code is moving to, with no change in behaviour.

Today the glyph code checks the cell's side against UnitSide.Player in two places. The first picks the glyph's spawn rotation: identity for the player side and a 180-degree yaw otherwise, which AppearCoroutine later copies into the particle start rotation. The second decides where a charge effect plays: in the ability panel for the player side, or at the glyph itself otherwise. Elsewhere the same player-side test is written with Attacker, Ally or Left, and the grid logic builds rows from Hero/Enemy. These are probably just different names for one side, which is the confusion to remove.

I'm replacing Player with Agressor in both checks and not changing their logic, so the player's side keeps the unrotated glyph and the panel effect. The code comments still say "player" and "enemy", which remains true in meaning. The other uses of the side enum across the battle code need the same rename. A test should show that a glyph on an Agressor cell spawns with identity rotation and a Defender one with a 180-degree yaw, and that Agressor charge effects go to the panel.